Equipment has a name that can be localized, but it carries no description. The table data already supplies one, and it is dropped when the equipment is built or copied. Equipment needs a localized description so the UI can show what an item is or does, the way it already does for other reward kinds.

Today the equipment class takes ID, Name, QualityLevel, EquipPosition, MatchedHeroType and similar fields from the table row. It only offers LocalName, which it gets by running Name through LocalizationHelper.FormatString. Nothing reads the row's Des, so the description text never reaches the object. The copy method also assigns Name, EquipPosition, MatchedHeroType, EquipColor, JewelNum and BaseAttribute one field at a time. That means a new field will be lost on copy unless I add it there too. I'll add a Des string, fill it in the data constructor, copy it in the copy method, and expose LocalDes through FormatString in the same way as LocalName.

The name LocalDes fits pets and genius, which are getting the same member. That probably lets reward display code ask any of them for a description. The item class calls its version LocalDescription, so I still need to check what callers expect. I also need to look at rows whose Des is null or empty: I'm not sure how FormatString handles those. A test should check that Des comes through from the row, that it survives a copy, and that LocalDes returns the localized text.